Listing partitions leaks a raw disk handle whenever reading a physical drive goes wrong. Each drive is opened for reading, its first sector is parsed, and the handle is closed only at the very end of that drive's processing. If anything fails on the way, such as a drive name without a colon, a missing drive-name lookup, or a failure while following an extended partition, the handle stays open. Repeated scans then pile up open handles to physical drives. Every opened drive handle should be released, whatever happens while parsing, and errors should still reach the caller.

For each physical drive, the loop opens `\\.\PhysicalDrive` plus the index with `CreateFile` and reads one 512-byte sector. It then reads the sector either as a FAT32 boot record or as an MBR, adds rows to `partitionTable`, and calls `addebr` for type 0xF entries. After that it records the partition count in `MapDriveNametoNoPartiton` and calls `DllImportClass.CloseHandle(MBRHandle)`. The close is a plain statement after the parsing. It runs when `CreateFile` fails, but it does not run when something throws in between.

Plenty of things in that stretch can throw. `volname.Remove(volname.LastIndexOf(':'))` throws when the name has no colon, and the comment next to it says so. `hs[Device].ToString()` fails if the lookup returns null in the FAT32 branch, which has no null check. `addebr` does its own work with the handle. `MapDriveNametoNoPartiton.Add` throws if the key is already there. In every one of these cases the handle to the raw device is left open, and repeated scans leak one handle per failing disk.

I will wrap everything after `CreateFile` in try/finally and move the `CloseHandle` call into the finally block. I am not adding a catch. Swallowing the exception would hide a real parse failure and could leave `partitionTable` half-filled with no sign of it. Callers should keep seeing the error; they just should not lose a handle as well. I am also not switching to `SafeFileHandle` or a `using` block. The IntPtr is passed into `addebr` and probably used elsewhere through the same interop declarations, so changing the handle type would spread well beyond this leak. A finally block fixes the leak with the smallest change.

The mapping step that writes into `MapDriveNametoNoPartiton`, guarded by `count < 50 && HDDpath[count] != null`, moves inside the try, ahead of the finally. Its behaviour stays the same: it still runs after parsing, still uses `i - 1`, and is still skipped when an exception escapes earlier. Putting it inside the try means a duplicate-key exception from `Add` also goes through the cleanup. The close still runs when `CreateFile` returned -1, the same as today, so the failed-open path does not change. The indentation shift inside the try is only structural; the parsing logic, offsets and row formats are not touched.

One thing still needs a look: whether `addebr` ever closes or replaces the handle it is given. If it did, the finally would close it a second time. It probably only reads through it, but I want to confirm that before relying on the single close.

A test should cover both paths. On the failure path, set up a drive-name entry without a colon, or make `hs[Device]` null for a FAT32-formatted removable disk. The exception should still propagate, and the process handle count should return to its starting value after the scan. On the normal path, a disk with NTFS, FAT32 and extended partitions should produce exactly the same `partitionTable` rows and `MapDriveNametoNoPartiton` entries as before. Scanning several times in a row should not grow the number of open handles.